The controllers carry small bits of clutter that make them harder to read and hint at problems that aren't there. There are stray double semicolons after the early returns, there's a `footmenu = null;` right before the method returns, and in other controllers there are redundant `.ToString()` calls and oddly named locals. I'd like this file and its siblings tidied up. Behaviour must stay exactly the same, so future readers aren't misled.

In this controller, several actions begin by checking `E_settingbll.Sitesetting.Isping == 0` and returning `new EmptyResult();` followed by an empty statement `;`. The extra semicolon is harmless, but it looks like a typo and is repeated in every guard. In the listing action, `footmenu` is stored into `ViewData["footmenu"]` and then set to null just before `ViewData["total"]`, `ViewData["pagemsg"]` and `return View(pingview)`. Setting a local to null right before the method ends does nothing useful. The list is still referenced through ViewData, so the assignment frees nothing and only suggests some lifetime concern that doesn't exist. Removing both leaves the results exactly the same.

The same kind of cleanup is happening across the sibling controllers, so I'm keeping this one limited to those no-op pieces rather than restructuring the repeated Isping guard into a shared filter. That would change control flow and deserves its own review. Elsewhere I'm dropping `.ToString()` on values that are already strings, removing an unused `realpath` local, removing null assignments to `path`/`sbpath`/`sb`, and renaming locals like `date` to `pagepic` and `strpagemap` to `pagemsg` so their names match their use. No test should notice any of this. At most, a smoke check should confirm each action still returns EmptyResult when Isping is 0, and otherwise renders the same view with the same ViewData keys.